When a source file is opened in the text editor, the background parser reports syntax errors on valid code such as "class A". It appears to treat the file as a method body instead of a complete file. Opening a correct file should show no syntax errors.

When the editor opens a file, it creates a TextCode with a fresh ReaderWriterLock and assigns the file text. The updater is left in its default parsing area, which is probably the statements of a body. Read that way, a top-level declaration like "class A" is not valid, so SyntaxErrors fills with false errors. The fix is to set textCode.Updater.Area to CodeCompletionArea.CompilationUnit before assigning Text. Order matters, because setting Text is likely what triggers the parse. It also needs the CodeCompletion using in the editor file. I prefer this over changing the updater's default, since other callers may depend on body parsing.

The parse runs in the background, so the test cannot assert right after opening. It subscribes to SyntaxErrorsChanged and pumps Application.DoEvents with short sleeps, up to a bounded number of tries. It then asserts that the event fired and that SyntaxErrors is empty. The existing check that opening leaves nothing to undo stays in place.